The subscriber management screens open modal dialogs, such as the add-subscriber and subscription editors, without ever disposing of them. Each time one closes, its window resources stay alive until the garbage collector happens to run. Every modal dialog these screens open should be released as soon as it closes.

In SubscribersForm, the add handler creates an AddSubscriberForm inline and calls ShowDialog on it. The handler for the selected Subscriber does the same with a SubscriptionForm. AddSubscriberForm in turn opens a SubscriptionForm the same way. A form shown with ShowDialog is only hidden when it closes, not disposed, so the caller owns its disposal. Today nobody calls it.

I'll give each dialog a local with a using declaration and call ShowDialog on that local. The DialogResult.OK checks then read the return value as before. Although the add handler still reloads the list after its dialog call, a using declaration is scoped tightly enough, and it is lighter than wrapping each call in a using block. The existing try/catch blocks still catch any exceptions, and disposal still happens when one is thrown. A test should confirm two things: the subscriber list still reloads only when the add dialog returns OK, and AddSubscriberForm still sets its own DialogResult to OK when the subscription dialog returns OK.